Removing an event handler from the image view's COM events throws if no handler was ever added to that event, or if it was already removed. Unsubscribing like this should quietly do nothing, so that client cleanup code can detach handlers without tracking what it attached.

The remove accessors for the image view events lock on the object, read m_aEventSinkHelpers.Count, and then look for a matching sink helper. That list probably only exists once something has been added. So a -= on MouseDown or MouseUp before any += hits a null list and fails. A second -= after the last handler is gone probably hits the same path. The fix I want is to treat a missing list as a count of 0 in each remove accessor, so the loop never runs and nothing changes. That is smaller than creating the list up front, and it leaves the add path and the existing count-of-1 cleanup logic alone. All three remove accessors that use this pattern need the same guard.

The existing MouseMove test is a good place to pin this down. It should first unsubscribe from MouseDown and MouseUp with nothing attached. It should then remove the MouseMove handler twice. After that, mouse.Move(6, 1) must not record anything, so moves stays exactly { 5.0 } and no exception escapes.